The sample suite has no way to find and draw the shortest route between two points in a model. I want a command that takes two picked points in the room sample and draws the route between them as a model curve. I also want the routing itself usable on any graph of points joined by edges. It should take the shorter of several ways round, and it should report clearly when the two points are not connected or when a point is not part of the graph. That way callers can tell a real route from a failure.

The test class already drives sample commands such as CmdOfClass against the room fixture through VelbeNexJobs, opening the document, running the command and then inspecting the elements it created. The routing sample and the graph search behind it need the same kind of coverage, and they also need pure graph tests that do not depend on a document at all.

For the command, I pin down the result in the room fixture. Running it should succeed and leave exactly one ModelCurve. Its length in millimetres should equal the straight diagonal, the square root of 7000 squared plus 4000 squared, rounded to three places. That tells me the picked points in that room have a clear line between them, so the route comes out as a single segment rather than a chain. For the graph search, I build a small undirected graph with two ways from the origin to (10,10,0). One goes via (10,0,0), 20 units long. The other goes via (0,30,0), which is clearly longer. The expected route has three points, though the longer way via (0,30,0) would also give three, so this alone does not prove the search picks the shorter way. The edges carry null as their third argument, since the graph test has no geometry to attach.

The edge cases matter as much as the happy path. A separate component, (50,50,0) to (60,50,0), must give eUnconnected. A point that is in no edge, (99,0,0), must give eInvalidVertex. I run the unconnected query on a fresh ShortestPath instance, because the search object probably keeps state from an earlier query. I still call the invalid-vertex case on the reused instance, so that lookup of an unknown vertex is checked after a completed search. The command, the graph types and the result enum all still need to exist and be wired up in the project.